Calls in the import and support code, such as ToCollection, AddPoint and SetExtended, rely on bare names that resolve through whichever helper module happens to expose them. That makes it hard to tell which helper is in play. It also risks ambiguity or wrong binding when helpers with the same name exist, or are added, in other modules. I want each of these calls to name the helper class that owns it, so the code reads clearly and keeps compiling correctly. Behaviour must not change.

In ComSupport, the group-building code passes ObjLst through an unqualified ToCollection before appending to the anonymous group. The point import calls AddPoint on the active space for each coordinate. Both the point and polyline branches write their attribute dictionaries with SetExtended under "DSMW_XDATA". These names only work because some imported module exposes them, probably a broad import of the support extension modules. Elsewhere the same pattern appears: GetExtended, FieldUpdate, ToInteger, Center, GroupAdd, and even Convert, which needs System qualification, likely because something else named Convert is now visible. I'm fully qualifying each call with its owning helper: SupExtObjectId.ToCollection, SupExtBlockRec.AddPoint and SupExtEntity.SetExtended. This is safer than renaming helpers or adding import aliases, and it matches how SupExtEntity.TrueColor and SupExtEntity.Update are already called elsewhere.

I also have to make sure every other unqualified use across the project gets the same treatment, or the build will still fail or bind ambiguously. The compiler is the real check here. There should be no runtime difference, so a test only needs to confirm that imported points and polylines still carry their DSMW_XDATA fields, and that the anonymous group still contains the objects. The argument order and the "DSMW_XDATA" app name stay exactly as they are.